Several helpers in this module still go by short meaningless names. One of them is `cfs`, which node-erasing code calls to release the vector held inside each tree node's value. Readers cannot tell what these calls do without opening them. I want them to have descriptive names like the container helpers already renamed, such as `Tidy`, and I want behaviour left unchanged.

In this file the tree code frees nodes in two places. The loop that walks a subtree, calling `dib` on the right child and then advancing, runs until the node's flag byte at offset 13 is set. The single-node destroyer `dja` is the other. Both compute the value at offset 16, call `cfs` on the `std.kd` at value+4, and then `delete` the node. That `cfs` call is the tidy step for the contained `std.kd`, and the rest of the module is moving these helpers to names like `Tidy`, `Destroy` and `Assign`. So I point both call sites at `Tidy`. I keep the pointer arithmetic and the ordering of tidy before `delete` exactly as they are.

`Tidy` is already an overloaded name, for example on `std.dp*` with extra arguments and on a container in the tests. C# must resolve the single-argument `std.kd*` overload without ambiguity, so the declaration of the renamed helper needs a look. Every other caller of `cfs` also has to switch. Tests should still show that erasing a tree releases each node's inner buffer, with the same allocations freed as before.